The status bar's "show only orders" preference saves through a separate user-settings path from where it is read back. Because of this, the checkbox can come back wrong after a restart. The save should go to the same settings store used on load, so the choice persists. The status bar also needs a way to track which log entry it is currently showing.

Right now SaveUserSetting writes IsShowOnlyOrderChecked through UserSettings.SaveSetting under UFTConstants.ShowOnlyOrderInStatusBar. LoadSettings reads the flag with NorenStores.settingsStore.GetValue on that same key, defaulting to false. Reading and writing through different paths is probably why the value isn't stable across runs. Other callers are being moved onto settingsStore.SetValue and GetValue, so I'll write with NorenStores.settingsStore.SetValue using the same key and the false default. I won't try to repair the older UserSettings route. The save stays unconditional, so unchecking has to persist false just as reliably as checking persists true.

Separately, I'm adding a public CurrentLogIndex field, starting at -1, that holds the LogItem.Index the bar currently shows. The intent is that the bar copies a newer entry only when the latest index differs. Like the ping fields, it's a plain field, so bindings won't be notified. The code that updates the bar still needs wiring to it. A test should round-trip the flag: save true, reload, confirm it reads true, then do the same for false.